When a generation is a water-loop generation, its own data transfer and initialisation steps are skipped when the generation drives it as a generic generation regulation. The water-loop setup, including the nominal power totals built from the project's buildings, is therefore never done, so cooling-network results can be wrong. Calling the generation's transfer and initialisation should always reach the water-loop's own steps, and initialisation should receive the project's buildings.

The water-loop class declares its own public Transfert_Data and Init(COMETH_Batiment_Collection) as plain methods. Transfert_Data only hides the base method, and Init only overloads the base Init(). COMETH_Generation keeps the regulation as the base type: it calls Init() with no arguments on initialisation and calls the base transfer. As a result the water-loop versions never run through that reference. The constructor also passes a trailing null to a four-argument base constructor. The base class is getting a virtual Transfert_Data with the same signature and a three-argument constructor. Its Init must become virtual and take the building collection. COMETH_Generation must store the buildings it receives in its Transfert_Data and pass them to Init. With those in place, I mark both water-loop methods override and drop the null argument.

I could cast to the water-loop type inside COMETH_Generation instead. I prefer virtual dispatch, because then every caller gets the right behaviour without knowing the subclass. The override of Transfert_Data keeps calling base.Transfert_Data first, so the generic generator and distribution transfer still happens. Init sums nominal powers with +=, and it already zeroes them first, so a repeated Init does not double the totals. A test should drive a water-loop generation through COMETH_Generation's transfer and initialisation. It should check that the subclass steps run with the project's buildings, and that running initialisation twice gives the same totals.